In Level 3, Destiny's attack from behind kills only once her leading edge has reached or passed the enemy's middle. The wanted rule, which all five levels should share, is the reverse: the hit lands only while her leading edge stops short of that middle.

Today the kill check in Level3Script's attack loop needs three things: charRect overlaps a live enemy, the enemy's dir equals her direction (so she strikes from behind), and her leading edge reaches the enemy's midpoint. Facing right, that edge is charRect.right >= rect.x + width/2. Facing left, it is charRect.x <= that midpoint. So a hit counts only when she is deep into the enemy's rect, and a shallow overlap from behind does nothing. That is the opposite of the intended rule.

I keep the overlap test, the dead check, the same-direction check and the one-kill-per-frame break exactly as they are. I only invert the midpoint comparison and make it strict. Facing right, that becomes right < midpoint; facing left, x > midpoint. Standing exactly on the midpoint therefore no longer kills. I also update the comment. Level5Script has the same inverted check and needs the same fix, and the other levels probably deserve a look too. A test across all levels should put a still enemy just inside and just past the midpoint, in both directions. It should also confirm that a head-on enemy, facing the opposite way, never dies.